The shared test-scene helpers that many test fixtures use, such as building child objects, filling components and making prefabs, are reached through the voice test class. Flight, setting and gamepad tests should not depend on the voice tests to build their scenes. Give them a neutral home that every fixture can use.

This file builds a flight scene and a GamePadSetting wizard. It creates its child objects with VoiceTests.Child: the "Single" screen starts inactive, and each arrow field is set reflectively to an inactive child. Other fixtures do the same with VoiceTests.Child, Fill, Bundle and Prefab. That couples unrelated tests to the voice test class, so changing or moving the voice tests could break flight and setting setup. The cleaner fix is to move these helpers to a scene-builder class, TestScene, and point every caller at it. Copying them into each fixture would duplicate code, and forwarding wrappers would keep the wrong dependency.

Here the calls keep the same arguments, including the false flag for inactive children. TestScene.Child therefore has to behave exactly as the old helper did. All other callers in the project still need checking so none still reference VoiceTests. The existing gamepad tests should pass unchanged, which shows that scene construction is the same.